The comprehension tests miss two behaviours a pupil meets. In sentence comprehension, a tap on the correct option while the instruction is still playing should not count as an answer. In listening comprehension, the instruction and story buttons should play the right audio. Without checks, a regression could let early taps score or leave a button silent unnoticed.

The sentence comprehension test now opens the activity through OpenSentences and taps the wrong option, izquierda, on the example, then checks that CorrecionTxT2 appears. That proves the wrong-answer feedback but says nothing about timing. I want to open it step by step instead: BotonCLF, then PrePantalla.Empezar, then tap Ejemplo.centro at once, before a wait of 1.5. If that early tap on the right option is ignored, EjemploGO.Siguiente still gives CorrecionTxT2. The rest of the test, where centro is tapped after the correction and gives CorrecionTxT1, stays the same, so the same option that scores later is the one shown to be ignored early. A code comment will say why the tap is made there.

For listening comprehension, after OpenListening I call BtnInstruccion and assert that Playing is audiosPreguntas.0. After Listen with Derecha I call BtnHistoria and expect audioHistoria. The existing checks on Volver and the empty answers stay. These taps probably rely on mappings in the test harness, which other files add. That still needs a look, or the calls would only be logged as not responding.